The inventory adjustment form has three problems. First, when a stored id or value contains an apostrophe, the two queries built from `gelenid` and `gelenben` come out malformed and fail. Second, in two places a failure is written to the error log and then swallowed, so the caller carries on as if the operation worked. Third, when the unit price, VAT, VAT-total or quantity fields change, the VAT-exclusive amount seems to be recalculated from values that are not yet up to date. These fields should show consistent figures, apostrophes should be handled, and failures should reach the caller.

Two methods on this form build SQL text by concatenating `gelenid` and `gelenben` between fragments from `ResourceStrings.GetString`. The values go in exactly as received. If either one holds a single quote, the statement text breaks and the command fails. I will double every single quote in both values before concatenating, in both `sorgu1` and `sorgu`. Parameterised commands would be cleaner, but the fixed parts of each statement live in those resource entries, so the fix has to fit the text they supply. Doubling quotes leaves the statement shape alone. One edge case: `Replace` on a null string throws, whereas concatenation treated null as empty. I need to check whether either value can be null at these call sites.

Two catch blocks call `ErrorLogger.WriteErrorLog` and then return normally. That hides real failures from whatever invoked the method, and the form then looks like it succeeded. I will rethrow after logging, using a bare `throw` so the original stack trace is kept. Logging stays exactly as it is. The cost is that callers now see the exception, so each caller of these two methods needs a look. If any of them is a UI event handler with no handler of its own, the user will now get an unhandled-exception path instead of silence. That is the intended visibility, but I should confirm it is acceptable there.

The five change handlers (`txtbfydegisim`, `txtkdvdegisim`, `txtkdvtdegisim`, `txtadetdegisim` and the one above them) each call `AyarlarBirimi`, `KdvDahilAlan`, `KdvHaricAlan`, then `KdvAraTopGtKdv`. The VAT-exclusive figure is probably derived from the subtotal and VAT total that `KdvAraTopGtKdv` produces. If so, calling `KdvHaricAlan` first reads the previous values and is one edit behind. I will move `KdvHaricAlan` after `KdvAraTopGtKdv` in all five handlers. I still need to confirm that `KdvAraTopGtKdv` does not itself read the VAT-exclusive field, or the reorder just moves the staleness elsewhere. `txtadetdegisim` also sets `ids = 1` first, and that stays as it is.

Tests should cover four things. An id and a value containing an apostrophe should produce a query that runs and matches the intended row. A forced database error should now surface to the caller and still be logged. After changing a single input field, the VAT-exclusive amount should agree with the subtotal and VAT total right away, without needing a second edit.